The skeleton-loading code splits its work into four private helpers named LoadOne, LoadTwo, LoadThree and LoadFour. The names reveal nothing about which CSV each one reads or which skeleton field it fills in. A reader of the costume-loading code, whose doc comment points back at "LoadOne", has to jump over to find out what that means. The helpers should carry names that say which skeletons they load, so the call sequence reads on its own. This is a readability cleanup only, with no change in behaviour or load order.

Right now the loader makes one CSVFileReader and calls four numbered helpers in sequence. The first reads SkeletonCSV.csv and fills the base skeletonData and also SongkranskeletonData. The other three read CreepVillagerSkeletonCSV.csv, CreepMonsterSkeletonCSV.csv and CreepTrojanSkeletonCSV.csv and fill the matching creep fields. The numbers only encode position. Nobody can tell from a call like LoadThree(reader) that it produces skeletonCreepMonsterData. The doc comment on LoadBaseAndSongkranCostumes also refers to "LoadOne", which makes you chase the definition. The costume loader already uses a descriptive name, so the skeleton helpers are the odd ones out.

I'll rename each helper after what it loads: LoadBaseAndSongkranSkeletons, LoadCreepVillagerSkeleton, LoadCreepMonsterSkeleton and LoadCreepTrojanSkeleton. The first name mirrors LoadBaseAndSongkranCostumes, since that helper fills both base and Songkran data. I could have merged everything into one method, but the call order matters. Game1.Rnd is passed to every parse, and the existing comment says the parsed data depends on its state. Keeping four calls in the same order leaves the random sequence, and so the parsed data, exactly as it is. I won't touch the method bodies.

These helpers are private static, so the only callers are probably the four calls in this method, and I'll update those together. The costume doc comment that names LoadOne needs updating too. I should still search the project for any other mention of the old names, such as comments or reflection, though that seems unlikely. There is no behaviour change to test. At most, a check could confirm that the loaded skeleton data is unchanged for a fixed Game1.Rnd seed.